The cashier page no longer compiles because `AppServices` in `LanmeRen.UtilityClasses` is now a class that holds `DBSocketManager`, not a namespace. The page needs to build again and keep the chip refill flow working: when chips are not available, it asks for a play-money refill and fresh credit info, then shows a toast.

The cashier view imports `LanmeRen.UtilityClasses.AppServices` as if it were a namespace and calls `DBSocketManager` unqualified. Other code now reaches the socket manager as `LanmeRen.UtilityClasses.AppServices.DBSocketManager`, which suggests `AppServices` has become a type. A plain using directive cannot name a type, so this file breaks. I'll import `LanmeRen.UtilityClasses` and write `AppServices.DBSocketManager` at the two call sites. The menu view is getting the same fix, so the two stay alike.

One file elsewhere uses `using static LanmeRen.UtilityClasses.AppServices` instead. That would let the calls stay untouched. I prefer the qualified form because it makes clear where the static comes from and avoids name clashes with other members pulled in statically. Behaviour stays the same: on the main thread it sends `REFILLPLAYMONEY` with the user email and skin ID, then `CREDITINFO`, without awaiting either, and then shows the `TMsgChipsNotAvalible` toast. A check should confirm the project builds and that hitting the no-chips path still sends both messages in that order and shows the toast.